After importing a campaign log, or after analyzing the last mission, the campaign web service gets a report whose mission date and time are probably out of date. They are whatever was loaded before, not the values from the campaign that was just imported or analyzed. The report should carry the current campaign's MisDate and MisTime. It should still be sent whether or not the analysis succeeded, so the service keeps getting one report per import or analysis. The fix must not change the order of the cursor restore or the tab and tree refresh steps.

In both cmdImportLog_Click and cmdAnalyzeLastMission_Click, isExecuteWebService runs inside the Try, straight after launchAnalyze. launchAnalyze catches its own exceptions, and isAnalyzeSuccessful is never checked, so the call already runs after a failed analysis. The problem is timing. The web service reports MisDate/MisTime, and SearchIfThereAreErrorsAndPostMessage is what loads those from the new campaign. That search only runs after the Try block ends, so the post goes out with the previous values.

My fix is to move the isExecuteWebService call in both handlers to just after SearchIfThereAreErrorsAndPostMessage and before setEnabledOrDisabledTabs. I could instead reload MisDate/MisTime inside the Try before the post, but the search already does that load, and repeating it would mean two places to keep in sync. Moving the call keeps the import and analysis paths the same, and I'll leave a comment saying why the call sits there.

Moving the call outside the Try changes two behaviours. First, if something earlier in the Try throws (FormRefresh, for example), the post is no longer skipped. It now goes out after the catch, like the other post-processing calls, which seems right. Second, an exception thrown by isExecuteWebService itself is no longer caught by the handler's Catch. I still need to check whether isExecuteWebService handles its own WebClient failures. If it doesn't, one could escape the handler, and then the cursor restore and tab refresh that follow would never run. A test should import a log into a campaign whose date differs from the one loaded before, then check that the posted MisDate/MisTime match the new campaign. It should also cover a failed analysis and check that a post is still sent.